The contacts and appraisals tests lack coverage for two behaviours users depend on. A pick list set up through the wizard for a contact field, such as County, or for a contact-note field, such as Communication_Type, should appear on the Contacts page and on the notes page opened from a contact. A note saved from that child page should also be linked to the parent contact. On the Appraisals page, text typed into a sticky note should be kept against that appraisal once the note window closes. Without tests, a regression in either area would go unnoticed.

The existing tests save contacts and appraisals and check filtered table reads. They do not check that lookup lists saved as custom settings (gBase.SysSaveCustomSetting with LKUP_FILLIST) reach the page controls. Those lists are kept per table and field. So I want one test that stores a list for County on gApp._tblContacts and one for Communication_Type on gApp._tblContactNotes. The test then opens the Contacts page, checks its County list, and moves to a saved customer with ShowRecord(KeyOf(customer)). From there it calls OpenChildPage for the notes table and checks that the child page has its own list. Seeing the list only on the parent would not be enough, because the child page probably builds its controls through a separate path.

The same test also checks the parent–child link. The notes page's Contacts_ID should already hold the customer's display value. After I fill Communication_Type and Note_Subject and call SaveRecord, the stored Contacts_KeyID read back with ReadFieldValueByKey should equal the customer's key. I assert on the stored key rather than only on the visible field, since a note can show the right name and still be saved with the wrong key. I reuse the existing helpers SavedContact, KeyOf, ListOf and Choose rather than writing new setup code.

The second test covers the sticky note on Appraisals. The appraisal needs a saved record first, because the note is keyed on CurrentKeyID. The test clicks the btnStickyNotes toolbar item and finds the form titled "Sticky Note" through Application.OpenForms. It writes into the note's first control, closes the form, and then checks ReadSystemNote for gApp.StickyNoteTable, the appraisals table and that key. If the form is not found exactly once, or the text is not saved when the form closes, the test fails. Relying on Controls(0) being the text box is fragile, and I still need to confirm how that form is laid out.